Two search and report helpers misbehave. Looking for the next consecutive value accepts an extra filter condition, but a match that fails that condition should not count, and today it seems to. A report's special variable bound to a date field should read the loaded record's value even when that date is empty (NULL). Both matter because reports and numbering rely on them.

I want both behaviours pinned down by tests against the printer-model table that NewDatabaseWithPrinterModels already builds. LibBaseNavigator.SearchNextConsecutive takes a field name, a table name, an already quoted value and a where clause. The production side of it still needs a look. I suspect the extra where clause is dropped or joined wrongly when the query is built, and that the empty-where case has to keep working. A theory covers both cases with the value 'HP LASERJET' searched on the model field. With no extra clause, the call should return true. With CanPrintInTextMode = 'S', it should return false, which matches the existing test where that filter already excludes the laser model. The test file needs TelneVan.Navigator for the static call.

For the special variable, I blank FechaUltimaModificacion on every row with a direct UPDATE to NULL, load HP LASERJET through SearchByModel, and build a LibObSpecialVar on that field. FindSpecialVarThenTraduc should still return true. My guess is that the translation currently fails on a DBNull date, probably in a date conversion. The right fix is to treat the empty date as a value that can be read, not to skip the field.